The outside-boss panel's map list never gets a boss count for its scenes, so each entry has no "num" value and any display or logic that depends on it comes up empty. Each map entry should carry the number of bosses in that scene.

In OutSideBossPanel, the loop that builds m_mapBossInfo creates a MapBossInfo for each scene ID in two branches. Both branches set ID and level, the level coming from outSideBossCfg.GetSceneLvByID, and then add the entry to the list. Neither branch sets info.num, so it keeps its default. Whatever reads num later probably shows zero or nothing for every map. The config already exposes GetBossDataByID, which returns a List<string> of boss data for a scene, so the count can come straight from there.

I'll set num right after level in both branches, using the Count of that list. A scene with no boss data may return null, so null maps to 0 rather than throwing. I'll keep the two branches parallel instead of folding them together, so their different conditions stay untouched. A test should check that a scene with bosses gets the matching count, and that a scene whose lookup returns null gets 0.